The picker forms frmMjesta and frmMjestaTroska are opened from several employee-record screens. At each call site the boolean passed as the first constructor argument sits in a local with a misleading name, such as isAdminForm in one file and isDrzava in another. A reader cannot tell what the flag controls. The local names should describe the flag's real meaning and match across every call site, so the code is easier to read and keep correct.

Right now each button handler, mxbtnMjestoRadas_Click and mxbtnMjestoTroskas_Click here and mxbtnMjestoStanovanjas_Click elsewhere, sets a local bool to false and passes it as the first argument to the picker's constructor, with a nullable id as the second argument. It then subscribes to the selection event and calls ShowDialog. The flag probably tells the picker whether to run as an MDI child or as a standalone modal dialog. Since these call sites use ShowDialog, false fits. The names isAdminForm and isDrzava say nothing about that, and isDrzava even suggests it relates to the country id passed next to it. I still need to confirm against the frmMjesta and frmMjestaTroska constructors what the parameter actually means.

The fix is to rename the local to isMdiChild at every call site so the names agree. I could pass a literal false or a named argument instead, but keeping a named local matches the existing style. Behaviour stays the same: the value is still false and the same ids are passed. A test only needs to confirm that each picker still opens modally, filtered by the selected country or organisational unit, and that selection still raises the update handlers.